The doc comments in the inventory test class open with short codes such as L1, L2/L4, L3, L5 through L12, D11 and M1. The class summary also says it covers jobs "L1–L13". These codes point to some outside checklist that readers of the tests don't have, so they mean nothing here and will drift out of step as tests are added or moved. Each summary should read on its own as a plain description of the scenario, and the class summary should stop referring to a numbered range. No test behaviour should change.

The test class carries a summary saying it covers item and card inventory jobs "L1–L13" from the town's equipment button. Almost every test's doc comment then starts with a tag: L1 for putting a helmet on and off, D11 for the costume skin toggle, "L2, L4" for selling and locking helmets, "L2, L7" for selling stones and the sell-all popup, L5 for bag expansion, M1 for crafting, L9 and L8 for selling and equipping cards, L3 for extraction, L6 for storage, L7 again for sorting, and L10, L11, L12 for card combine, growth and evolution. The prose after each tag already says what the test does. The tag adds only a cross-reference into a list that has no definition anywhere in the code.

That cross-reference is the problem. A reader can't resolve "L7", and the numbering already looks inconsistent: L7 is attached to two different tests, and the class claims L1–L13 while L13 never appears. The codes also put D11 and M1 in an "L" class, so they hint at some grouping scheme this file doesn't follow. Keeping them means someone has to maintain a mapping that nothing checks. Dropping them makes each comment self-describing.

One option is to keep the codes and also define them somewhere, for example in the class summary. That would write down an external checklist inside a test file and still leave the numbering gaps and duplicates to explain. The simpler course is to remove the prefix and capitalise the first word of what remains. "L1: a helmet bought…" becomes "A helmet bought…", "L2, L4: of three helmets…" becomes "Of three helmets…", and so on. In the class summary I delete "(L1–L13)" and leave the rest of the sentence, which still reads "Item and card inventory jobs from the town's equipment button, with items and cards…". I won't reword anything else. The descriptions are accurate, and touching them would make this a larger review than it needs to be.

Edge cases are limited to text. Every tag ends in a colon followed by lowercase prose, so after removal the first letter has to be capitalised in each case. The helper method near the card slot lookup has no tag and needs nothing. Test method names, attributes and the "Engine" collection stay as they are, so the xUnit discovery and ordering are unaffected.

Other test files in the project probably use the same tagging style. They would need the same cleanup for consistency, and I should grep for the "L\d+:" and similar patterns across the test folder. Any notes or scripts that refer to tests by these codes would need a look too. Since the codes only ever lived in comments, nothing compiled should depend on them.

No new test is warranted, because the change is comments only. What needs confirming is that the project still builds, that XML doc generation raises no new warnings from a broken summary tag, and that the existing suite runs with the same set of facts as before. A search for leftover tags afterwards will show the cleanup is complete.